The texture-pack download code is harder to read than it needs to be. One spot spells out LINQ as long, fully qualified static calls, and another qualifies a helper with its class name where that is not needed. I want it tidied so it reads like the rest of the launcher code, with no change in behaviour.

The manifest parsing turns the "parts" list into an array by nesting System.Linq.Enumerable.ToArray around System.Linq.Enumerable.Cast<object> over the IList. That is hard to scan next to the Require checks around it. The same work reads more plainly as extension-method chaining with Cast<object>() and then ToArray(). Both forms give the same object array, so the part-count check of more than zero and at most 256, and the indexed-name loop that follows, see exactly what they saw before. The chained form only compiles if System.Linq is imported in this file, so I still need to check the using list and add the import if it is missing.

In the per-part install loop, the Task.Run call to VerifyIndex is written as TextureDownload.VerifyIndex. That call probably sits inside TextureDownload itself, which would make the prefix noise. I'll drop it, but only once I have confirmed that the enclosing type is TextureDownload and that no other VerifyIndex overload is in scope to capture the call. Nothing else should need to change. Existing tests on manifest parsing, such as rejecting an empty or oversized parts list, and on part verification should pass unchanged. That is the thing to confirm, since no new behaviour exists to test.